Tests that compose business-logic hosts must list the implementation assemblies by hand, often by looking up assembly-qualified type names through `Type.GetType(...)!.Assembly`. This is brittle: a renamed type or missing entry breaks the test. The composition helpers should find the needed implementations on their own, so that tests only supply the data and configuration that matters to them.

Right now `Composition.ConnectedFittingSessionAsync` in this technical-measurement test takes a trailing assembly argument. The test gets it by resolving "Galmeria.Phoenix.BusinessLogic.TechnicalMeasurementManager.TechnicalMeasurementManager" by its string name and null-forgiving the result. If the type moves or the assembly is not loaded, `Type.GetType` returns null and the test throws a NullReferenceException before testing anything. The same pattern is repeated in the prescription, export and transfer-settings compositions. Some callers pass eight or more assemblies and one even carries a comment explaining which engines the trimmer needs.

I'm making the composition helpers gather the business-logic assemblies themselves, and every caller drops its assembly list. The other option is to keep the parameter and fix each string. That keeps the fragility and makes each test know the dependency graph. One thing to check is that discovery still finds implementations that only appear as strings today, such as the ProgramService `ProgramInfoHandler`. The fine-tuning test now resolves its keyed "Implementation" service through DryIoc, so the container is probably changing too. The tests should pin down that `ITechnicalMeasurementManager` and `IMediumConnectionStorage` still resolve from the host with no assemblies passed.